Several public options on the bulk operation are stored in internal fields whose names do not match them. For example, OnMergeUpdateUseCoalesce reads and writes IsRowCountEnabled. During execution the code then checks fields such as CaptureSql, BeforeUpdateCallback and BeforeExecute, which do not clearly belong to the options a user set. Each option should have its own clearly named storage, so that the log dump, the executing and executed callbacks, automap mode and the coalesce options behave exactly as configured.

Right now the run setup creates SqlBuilder when CaptureSql is set and SqlBuilder is still null. It creates SqlStopwatch when UseStopwatchForSqlExecutingTime is on. Before the subset is processed it invokes BeforeUpdateCallback. Later it checks BeforeExecute but then calls BulkOperationExecuted(this). That means the guard and the call refer to different members: if the executed handler is set without BeforeExecute, the event is probably skipped. The IsByName, IsByOrdinal and IsByIndexerName helpers compare AutoMapMode. The public property wrappers point at unrelated flags, for example OnMergeUpdateUseCoalesce at IsRowCountEnabled. So I can't tell which setting actually drives which behavior, and options probably share storage with each other.

I'll rename the fields so each matches its option. That gives UseLogDumpValue, StopwatchForSqlExecutingTimeValue, BulkOperationExecutingValue, BulkOperationExecutedValue, AutoMapValue, CaseSensitiveValue and so on. I'll use these names in the field declarations, in the property wrappers, in the cloning code that copies settings into a child operation, and in this execution path. A compatibility shim layered over the old names would keep the mismatches in place, so I'm not doing that. Every remaining reference to an old field still needs a look elsewhere in the project.

Tests should check several things:
- Enabling the log dump creates SqlBuilder.
- The executing and executed callbacks fire only when they are set.
- The automap helpers follow the chosen mode.
- The coalesce options, and any other options that shared a field, can be toggled independently.
- A cloned operation carries the same values.